When a player has unlocked more than 30 levels, opening level selection leaves the list wherever the scene placed it instead of scrolling to the last page. The list should go to the final page, as it does at 30, so players see their furthest levels.

NextLevel reads TotalLevelsUnlocked from PlayerPrefs as it is, with no cap. It then picks a scroll offset of -1900 times the page index, so 20 unlocked gives page 2 and -3800. A stored value above 30 matches no branch, so the scroll position stays where the scene put it. The lock handling already treats anything above 30 as 30, so all locks hide, but the list never scrolls. The counter can probably go past 30 somewhere else, but that is a separate question.

The simplest fix is to clamp the value with Mathf.Min(…, 30) at the read. That way 31 and above land in the existing 30 branch. I would rather not add a new catch-all branch, because the clamp keeps this method matching the locks. Levels 1 to 9 still match no branch, which is intended. The level-selection test that sets 31 should now expect -5700 rather than 0, with every lock still hidden.